When the student grade-history view loads its data and the network is down, the request times out, or the server answers with an error status, the load fails badly instead of quietly reporting failure. It should signal that nothing loaded, so the screen copes gracefully and doesn't crash.

The loader builds an OData URL filtered by the zero-padded `Variables.g_alm_registro` and awaits `client.GetAsync(url)`. It does nothing to guard that call. A connectivity failure throws `HttpRequestException`, and a timeout surfaces as `TaskCanceledException`, so both escape the method. A non-success status code isn't checked either. In that case the error body goes straight into `ReadAsStringAsync().Result` and then into the parsing that builds columns, rows and the summary. Per the comment, the method returns 1 even when the body is empty.

I'll wrap the `GetAsync` call and catch just those two exceptions, returning 0. I'll also return 0 when `IsSuccessStatusCode` is false, before any content is read. Catching `Exception` broadly would also hide parsing bugs further down, so I'm avoiding it. Returning 0 fits the existing int result better than throwing. Callers probably treat 1 as success, but I still need to check how they react to 0.

A test should show that an unreachable host, a timeout, and a 500 response each yield 0 and add nothing to the grid. A successful response should still return 1.